The tests that talk to serverworks over its local port can only handle a lookup that gets an answer. If serverworks accepts the connection and then closes it without replying, the test either errors out or keeps retrying. I want one shared way for tests to send a term to serverworks. It should wait until serverworks is listening, then report either the answer or that none came back. That way new tests can cover lookups that get no answer.

Today the ISBN lookup test builds its own polling loop inside `ui.wait_until`. It opens a `TcpClient` to 127.0.0.1 on port 39202, writes the term with a `BinaryWriter` and reads the reply with a `BinaryReader`. It swallows `SocketException` and stops only once `xml != null`. That condition mixes up two different things: "the server isn't up yet" and "the server answered nothing". If serverworks closes the stream without writing, `ReadString` throws `EndOfStreamException`. That exception isn't caught, so it escapes the wait. A test that expects no answer cannot use this loop at all.

I'll lift the loop into a static helper that takes the term. It sets an `asked` flag as soon as the connection is made and uses that flag, not the answer, to end the wait. It also catches `EndOfStreamException`, so a connection that closes without a reply gives null instead of looping or throwing. Afterwards it asserts `asked`, so a server that never listened fails loudly rather than looking like "no answer". One subtlety: a `SocketException` thrown after the connection is made also ends the wait with null. I accept that as "closed without answer". The existing test then calls the helper and keeps its own BOM-skipping parse unchanged. A test for the new path should ask for a term that serverworks rejects and assert the result is null. The ISBN test keeps asserting that the deserialized result is correct.